Disposing a shell process can race its own exit monitor. DisposeAsync tears down the underlying Process (and job object) while the background monitor may still be waiting for exit or reading ExitCode, which can throw. Calling DisposeAsync twice also repeats the teardown. Disposal should be idempotent, and it should let the exit be observed before the process object goes away, so that completion is still reported.

Right now DisposeAsync kills the group if `_leaderExited` is false, then immediately disposes `_job` and `_process`. Meanwhile MonitorAsync is awaiting `_process.WaitForExitAsync()` and then reads `_process.ExitCode`. If disposal wins the race, those calls can throw InvalidOperationException. The monitor task then faults before `_done.TrySetResult`, so anyone awaiting completion hangs. Nothing guards against a second DisposeAsync either, so the kill-and-dispose sequence could run twice.

I'll add an `_disposed` int flipped with Interlocked.Exchange so only the first caller proceeds. A plain bool could let two concurrent callers both slip through. After the kill I'll await `_done.Task` or a `2 * DrainGrace` delay, whichever finishes first, and only then dispose. The bound matters: the monitor itself can spend up to DrainGrace on the drain after exit, and a leader that never dies must not block disposal forever. Because that wait can still time out, MonitorAsync also has to tolerate a disposed Process. I'll catch InvalidOperationException around the wait and the ExitCode read and report -1, so `_done` always completes. Tests should check that a double dispose is harmless, that disposing a running process still completes the done task, and that a normally exiting process still reports its real exit code.